Image elements in printed layouts misbehave over repeated use. When the same layout is printed more than once, or previewed and then printed, an image can come out smaller each time. The element's stored width also seems to change, so a layout saved after printing may carry the wrong size. Images embedded as base64 sometimes fail when drawn, and every print leaves decoded images and PDF image objects behind. Printing should be repeatable: the same element should give the same size and position every time. Its settings should stay as the user defined them, and printing should not leak memory.

In the Graphics overload of Print, the element compares the floored page bounds width with MillimeterToPixelX(Width). If the page is not wider than that, it runs Width = Width * 4 / 5 to make up for the 0.8 factor in the PDF export. This assignment writes to the element's own Width property, not to a value that lives only for this call. The second print therefore starts from the already reduced width, tests the condition again and can shrink the image again. Anything that reads Width later sees the altered number, including the alignment offsets, the XGraphics overload and probably ToXML.

The fix is to keep the adjusted size in a local decimal, imageWidth. It starts at Width and becomes Width * 4 / 5 under the same condition. The center, middle and right offsets, the debug output and the destination rectangle then use imageWidth. I could instead save Width and restore it at the end of the method. That still mutates shared state and breaks if DrawImage throws part way through. A local is simpler and leaves the element untouched. The condition itself still tests the unmodified Width, so every call now makes the same decision. The XGraphics overload goes on using Width directly, as it does today; I am not changing its sizing.

The second problem is the base64 decoding helper at the bottom of the class. It wraps the MemoryStream in a using block and returns the Image built from it. GDI+ needs the source stream to stay open for as long as the image lives, so the returned image can fail later when it is drawn. I will create the stream without disposing it and let it live as long as the image. This matches what I am doing in XMLHelper's image getter and in ImageReceiptLine's image property, which had the same pattern.

That raises ownership. When Data starts with "[I|$", the image comes from Invoice.Data.Get and belongs to the data set, so Print must not dispose it. Otherwise the image is probably decoded fresh for this call, and it should be disposed once drawn. Both Print overloads will therefore dispose the image only when Data.IndexOf("[I|$") != 0. In the XGraphics overload, the XImage built from the PNG round trip is a new object on every call, so it goes in a using block around the DrawImage call. I still need to confirm that the non-reference branch in the XGraphics overload really decodes a new image and never hands back a cached one. Otherwise the dispose there would be wrong. A null image would already fail at DrawImage, so the dispose adds no new failure mode for that case.

Related work in the same spirit touches other files. The line element will dispose its Pen and SolidBrush, and the text element will dispose its brush and StringFormat. XMLHelper will write in-memory bitmaps as PNG, because MemoryBmp has no encoder. That does not matter here, because the XGraphics path already passes PNG to XMLHelper.ToString explicitly.

A test should print the same element twice onto a page narrow enough to meet the condition. It should check that both destination rectangles have the same width and that the element's Width is unchanged afterwards, including in its serialized XML. For right and center alignment, the offset should be the same on both calls. A base64 image should draw without error after decoding, and an image taken from Invoice.Data should still be usable after a print.